When a player's rank score changes, the rank bar's dot animation sometimes picks the wrong set of dots or iterates over the wrong number of dots. This happens when the new rank has a different dot count than the old one, and it breaks the up and down animations. The animation should play against the dots of the rank the player is moving from.

In both the moving-up branch (ns > os) and the moving-down branch, the code fetches the dot list with getDotList(nowRankInfo.value.GetDotNum()). It also bounds its loop by the new rank's dot count. The loops walk segments of 10 points starting from the old score os. They queue appear or disappear triggers on lit dots, so the dots being animated are those currently on screen, which belong to the old rank. If the new rank has more or fewer dots, the loop can index past the real dot list or skip dots. It can also light the wrong layout.

The fix is to use oldRankInfo in all four places: both getDotList calls and both loop bounds. I am not switching only the list and leaving the bound on nowRankInfo, because then the index could still overrun. Probably the rank-change transition then swaps in the new layout elsewhere, and that still needs a look. A test should cover a score change across ranks with different dot counts, in both directions. It should check that no index error occurs and that the triggers fire on the old rank's dots.